Localized text lookups across the HRM UI go through several different resource-manager methods. This file uses GetStringRes, other screens use GetString or GetResourceString on ResourceManager, and message text uses MsgManager.GetMessageText. All of them do the same job: take a key and a fallback and return the localized string. Having this many names makes the code harder to read and search, and it invites mistakes. The wanted outcome is that the day-name captions in this time-keeping screen go through the same single lookup that the rest of the module uses, with the text users see staying exactly as it is today.

In this time-keeping code, a switch on the Vietnamese day name ("CHỦ NHẬT", "THỨ HAI" through "THỨ SÁU", plus one case above these) replaces dayName with a localized string. Each case builds the key from resourcePrefix, the separator from StringTable entry 6469, and the day name. It then calls ResourceManager.GetStringRes on the GARRERIAMainBase cast of GARRERIAMain, passing "FrmPayroll_Summary_Sales.RptPayroll_Summary_Sales" as the second argument. According to the comment, that means the lookup uses the payroll summary sales report resources.

The problem is consistency rather than behaviour. Across the module the same operation goes by GetStringRes, GetString and GetResourceString on ResourceManager, and by GetMessageText on MsgManager. The sibling screens are moving to one name, GetLocalizedText, for the resource-manager calls, with MsgManager getting Localize. This file is one of the GetStringRes call sites, so it has to move too. Otherwise it is left as the odd one out, and the old name cannot be retired.

I keep every argument exactly as it is: the composed key, the 6469 separator and the report-scoped second argument. The aim is that the same key resolves to the same text, so the captions users see do not change. The switch repeats the same expression in every branch, and it is tempting to collapse them. I'm not doing that here. The cases look identical but probably sit next to a default path that leaves dayName alone, and restructuring the switch would mix a behavioural question into a pure rename. The rename stays mechanical.

The main risk is that GetLocalizedText handles the second argument in a different way from GetStringRes. Elsewhere the second argument is plainly a fallback text. Here it reads more like a resource scope or form name. I need to check that the unified method keeps whatever GetStringRes did with it. If GetStringRes used it to choose the report's resource set and GetLocalizedText only treats it as a default string, then a missing key would show the scope name instead of the day. I also need to confirm how a missing key behaves, and that Vietnamese day names with diacritics still match the stored keys unchanged.

Beyond this file, every remaining caller of GetStringRes, GetString and GetResourceString on ResourceManager, and of GetMessageText on MsgManager, has to move as well. Once none are left, the old methods on the resource manager can be dropped or marked obsolete, and the build will catch any call that was missed. The other screens in PR and HR are being updated alongside this one.

A test should check that for each day name this switch handles, the returned caption matches what the old lookup returned, in at least the default culture and one other. It should also cover a key that does not exist in the report resources, so the fallback behaviour is fixed and any difference between the old and new method shows up.